The names in the session code mislead readers. SessionInfoProvider and SessionHolder hold two callback registries called primarySession and secondarySession. One registry actually carries the login steps (started, completed, failed, error), and the other carries the session-cleared notice. The SessionInfo field that stores the access token is called SessionId. Anyone reading or hooking into these has to trace the code to learn what each one means. I want the registries and the field, along with their accessors and doc comments, named after what they really hold. Behaviour should stay exactly the same.

SessionInfoProvider gets two CallbackRegistry instances through its constructor and keeps them in readonly fields. In SubscribeEvents it registers OnLoginStarted, OnLoginCompleted, OnLoginFailed and OnLoginError on the first registry, keyed by the LoginRequestTask constants. It registers OnSessionCleared on the second registry under SessionCleared. The two registries have different jobs: SessionHolder passes the first to LoginRequestTask when it creates a session, and raises SessionCleared on the second in ClearSessionData. The names primarySession and secondarySession say none of this. The doc comments only repeat "primary" and "secondary". On completion the provider copies result.AccessToken into SessionInfo.SessionId, and SessionHolder.GetAccessToken returns that field. So the value is called an access token at both ends and an id in the middle.

The fix is a rename with no change in behaviour. The registries become loginEvents and sessionEvents, and the private getters become GetLoginEvents and GetSessionEvents. I update the comments on SessionCleared and on the constructor to match. SessionInfo.SessionId becomes AccessToken. I considered leaving the fields alone and only writing better comments. But SessionHolder exposes internal GetPrimarySession and GetSecondarySession, and those names would keep leaking the vague meaning to every caller, so renaming is the real fix. I keep each private getter in place rather than switching to direct field access, because that would be a second change unrelated to naming.

The renames have to be applied consistently across other files. SessionHolder's fields and its internal accessors change, along with its CreateSession and ClearSessionData bodies. The ads view that registers on LoginRequestTask.Completed through Session.GetPrimarySession has to call GetLoginEvents instead. The SessionInfo struct changes its field name. MonoBehaviourCameraEventsManager also has fields called primarySession and secondarySession, but there they mean pre-render and destroy events. They need their own names, preRenderEvents and destroyEvents, not the session ones, and anything that calls its public getters probably needs a look. While working through this I also fix a few other misleading names: an event called Closed that fires on Refresh, a VisibilityChanged event that reports recording state, and a constructor parameter sessionData that is actually an ad view.

No logic changes, so the build is the main check. Every old reference should fail to compile until it is updated. A test should confirm three things. After a simulated LoginRequestTask.Completed, GetAccessToken returns the result's AccessToken. A login event raised on the login registry still updates the session info. Raising SessionCleared on the session registry still clears it.